Several local names in the report and cockpit-snapshot code are cryptic or arbitrary. Examples are a line label called `relLPart`, a pattern-match result called `s2`, and local-function parameters named `a` and `by`. Readers have to decode them before following the logic. I want these locals renamed to say what they hold, with no change at all to what the reports print.

In the per-line loop of the complete report, the value built from `l.PosLabel`, plus the bracketed `ShiYingMark` when there is one, is stored in `relLPart`. The name suggests a "relative" part, but the relative is a separate field packed into the value string. The variable is really the row's label, passed as the second argument to `ReadingLineDto`, so `lineLabel` names it correctly. The same cleanup applies elsewhere. In the cockpit snapshot, the joined strengths string bound by the `is { Length: > 0 }` pattern is called `s2`, which is easy to confuse with the lambda's `s`, so I'll call it `joined`. In the yong cycle, `RoleOf` and `RefsOf` take a `Relative` parameter named `a` and `by`, and `relative` reads better in both.

These are pure renames of locals and parameters, each confined to one scope. The only check is that nothing else in those scopes already uses the new names. The `RoleOf`/`RefsOf` comment about matching check order still holds. Output stays byte-for-byte identical, so the existing report and snapshot tests should pass unchanged. No new test is needed, though a snapshot test on a moving line with a shi/ying mark would confirm the label.